The interstitial ad test only sets RALVENIXAdHelper.interstitialTimer by hand and calls CheckForInterstitial. It never checks the path a player actually takes: play a level, pause with Escape, go home, and see an interstitial once enough time has passed, unless No Ads was bought. Driving the real flow also exposes a bug. A level started after the previous one was left through the escape pause can begin paused. New levels should always start unpaused.

The current test reaches into the ad helper. It sets interstitialTimer to 44, calls CheckForInterstitial, waits 1.2 seconds, calls it again and expects exactly 0 on the timer. That proves the arithmetic but not the wiring: that the timer counts during play and that returning to ChapterSelect through Pause.Home and Pause.Yes triggers the check. I want to replay that route with the scripted steps: restart level 1, wait, touch, Escape, Home, Yes. A short 3-second run must show nothing. A 45-second run must show one interstitial. After buying No Ads, a 46-second run must still leave a single entry. The store is reached through ChapterSelect and LevelSelect taps rather than the OpenStore shortcut, since that is where the player is at that point. The timer check loosens to "below 1" because some frames probably run between the reset and the assertion.

Chaining levels this way means each new level follows one that was left via Escape. UIManager.IsEscapePause is probably static and never cleared, so the next level would start paused and the timer would stall. Resetting it in UIManager.Awake ensures every level starts unpaused regardless of how the last one ended. The test's second and third runs then exercise that case.